The cash-report tests include one test that bundles several behaviours of the report list and of deleting a custom makeup project. It covers the refusal of an unknown station and of an inverted date range, a single report for a range reaching into future days, and the add-then-delete round trip of a custom expenditure. The statistics tests are being trimmed in the same way, and this test should no longer be part of the suite. The remaining cash-report tests, such as the one about another staff member holding the station, must keep working unchanged.

The test ReportListAndCustomProjectDeleteNeedAStationAndStoredMakeups sends requests through Dispatch and checks several things. GetStationCashReportList returns 404 for station "none" and 400 when the end date is before the start. For station "11", a range from today to five days ahead gives exactly one StationCashReportDTO, since later days have no report yet. DeleteStationCashCustomProject returns 404 while no "停车费" makeup of type CustomExpenditure is stored. After AddStationCashMakeup stores an 8m makeup, the report's StationCashMakeupCustomExpenditureList shows it under ExMemo "停车费". The delete then returns 200, and StubServer.Server.Data.StationCashMakeups no longer holds it. That one test therefore depends on three separate handlers and on the stub's data store.

The statistics year-ordering test and the refused-statistics-kind test are leaving their file together with this one, so this is probably part of a wider cut in what the suite asserts against the stub server. I am removing the test outright rather than splitting it or loosening its assertions. Weakening individual checks would leave a test that no longer says anything clear. Splitting it would keep coverage of behaviour that is no longer meant to be pinned here. The neighbouring tests, starting with WhileAnotherStaffHoldsTheStationsCashReportNoAmountCanBeEntered, stay as they are.

Before finishing, I still need to check a few things. Any helper, using directive or fixture setup that only this test relied on, for example the StationCashMakeupDTO or StationCashReportDTO usages, may become unused. The stub data for station "11" may also have been seeded just for this case, and I need to look at that. No new test is needed. What matters is that the rest of the class builds and its remaining tests still pass without this one.